In combine mode, pressing "complete" with only one product picked makes no group. The pick stays behind and the mode never ends, so the next attempt mixes stale picks into the new group. A successful complete also leaves the combine panel open instead of returning to the top bar. A refused attempt should leave nothing picked, and every complete should end the combine mode cleanly.

Today `EndAddGroup` does two things: it clears `currentGroupObjs`, `currentGroupObjs3D` and `currentGroupInRoomGUID`, and then it calls `openOrCloseAddGroup("1")`. When `products.Count + subGroups.Count < 2`, the group-building code returns early without calling it. That leaves the single pick in the lists and `isAddProductGroup` still true. The cancel path from CombinePanel calls `openOrCloseAddGroup("1")` directly, so it never clears the picks either. I'm moving the clearing into `openOrCloseAddGroup` itself, guarded by `!isOpenAddGroup`. Every way of switching the mode off then leaves nothing picked, and `EndAddGroup` reduces to the close call. I also call `EndAddGroup()` before the early return. Opening with "0" must not clear anything, so the guard matters.

Separately, CombinePanel's complete handler needs to `Close()` after `fnAddGroupOK`, so the panel goes away and the top bar shows again. I'd still check that `fnAddGroupOK` reaches this code along the paths I expect.

The test should first complete with only one product picked. It then asserts `currentGroupObjs` is empty and the panel is hidden. Next it picks two different products and completes. It asserts the single live group holds exactly those two, the panel is closed, TopOpratePanel is shown, and `isAddProductGroup` is false.